The previous-run button on the current character panel can stay disabled after a refresh that should re-enable it, because nothing ever turns it back on. Separately, when more than nine preps are active, the panel indexes past its prep line list and fails. The button should follow the current state, and extra preps should display without crashing.

When the panel refreshes, it only ever sets prevRunButton.ButtonEnabled to false, when none of dungeonSet, raceSet or classSet holds. If a later refresh finds something restorable, the flag is never set back, so the button stays disabled. I'll set it to true before that check so every refresh recomputes it from scratch. That is simpler than adding an else branch and keeps the existing comment about quests accurate. Quests still count for nothing, because the condition stays as it is.

In the prep loop, each container is placed by reading prepLinesList[prepCount]. The list holds maxPreps (9) entries, so a tenth active prep indexes past the end. I'll clamp the index with Mathf.Min(prepCount, maxPreps - 1), so any overflow rows sit on the last line. They will overlap, but that is better than throwing. Growing the list or skipping the extra preps would change the layout or hide data, and I want neither here.

The dictionary keyed by prep type can still throw on duplicates, and I'm not touching that. Tests should cover two things: a refresh sequence that goes from nothing restorable to something restorable and ends with the button enabled, and a layout pass with ten or more preps that does not throw.